When a finished random mission is reset, its row goes back to showing placeholder text, but the mission board is not redrawn afterwards, for example after a hand-in. The finished state should still redraw the list correctly, without a stale display reference.

Right now Mission.Reset sets thisMC first, so that Update and Deliver can call Reset again on a mission that is already finished. MD is only assigned further down. When MissionID is -1 and PlayerPrefs "RMFinished" is 1, Reset takes the early-return path with a placeholder name, detail and portrait and hand-in disabled. That path sets MissionID but never stores the MissionDisplay it was given. Any later code that goes through MD to redraw the list probably ends up with a null or stale display, depending on whether this row was ever reset through the normal path.

The fix is to assign MD right next to thisMC, before the branch. I could instead set MD inside the finished branch, but then every future early return would need to remember it. Assigning it up front matches how thisMC is already handled. I will update the comments to match. A test should reset a finished random mission, then trigger the code that redraws through MD, and check that the board updates.